The game system code does not compile. Several sprite-drawing calls pass floating-point literals such as -88.0, -64.0, 0.0 and -1.0 for position and size arguments that take integers, and C# will not narrow these silently. The affected calls draw the full-screen backgrounds on the logo, title, story and link-prompt screens, plus one button icon. I need the project to build cleanly again, with every one of these screens drawing exactly as intended: the same offsets, the same scaling to 1136 pixels wide, and the same alpha. Behaviour must not change.

Right now the backgrounds on several screens are drawn through `SprReqSubF`. The call passes `-88.0` and `-64.0` (or `0.0`) as the destination position and `-1.0` four times for the source rectangle. It then passes float scale factors like `1136f / (float)Iget_image_width(...)` and `768f / (float)Iget_image_height(...)`. The button icon near the key-request code goes through `SprReqSub` with integer `btn_x`/`btn_y`, but it still passes `-1.0` for the same four slots. The compiler rejects every one of these calls because those positional parameters are integers and there is no implicit double-to-int conversion.

Every literal involved is a whole number: -88, -64, 0 and -1. Converting to int loses nothing. The `-1` values are probably a sentinel meaning "use the whole source image", so they have to reach the callee as exactly -1. Truncation of a whole-valued double gives exactly that. The scale arguments are already float expressions and compile as they are, so I leave them alone. The trailing integer arguments (0, -1, 0, 100, 100 and `icon_alpha`) are also left alone.

One option the code suggests is widening the parameters of `SprReqSubF`/`SprReqSub` to double. That would ripple into every other caller, and it would change the meaning of the integer sentinel checks inside the sprite routine. I don't want that for a build fix. Another option is rewriting the literals as plain `-88`, `-1` and so on. That works too. I'm choosing an explicit `(int)(...)` around each value instead, because it keeps every call site in the same recognisable form. It also makes the conversion visible to whoever reads it later, and it is trivially checkable as lossless. I apply it uniformly to the title/logo backgrounds, the three story-phase cases (5, 6, 7), the link-prompt background, the `sys_tex_font[11]` window background, and the icon call.

This is part of a wider effort to get the game system compiling. Other call sites need the same kind of fix for different reasons. `page_window_draw` now needs its remaining arguments spelled out, ending in 960. `drawString_sub` gets a trailing 1, `drag_area_set` gets its eight trailing zeros, and `sys_key_req` gets `1, 2`. Those go with this work, and I should still check whether other call sites of these helpers elsewhere in the project need the same treatment before the build goes green.

Edge cases are few. The `clip_enable_flg = false` / `true` bracketing around the window, logo and link-prompt background draws must stay exactly where it is, so the oversized 1136-wide image isn't clipped to the 960-wide screen. The negative offsets of -88 and -64 are what centre the 1136×768 image on that screen. The fade overlay in the logo path (`fillRectRGB` with `app.fade_cnt`) and the gradient fills in the window path are untouched, so ordering relative to the background is preserved. One call uses `Iget_image_width(shared_data.sys_tex_font[11])` while the others pass a bare index such as `Iget_image_width(1)`. I keep those arguments as they are and only touch the int slots.

For verification, the first check is simply that the file compiles with no conversion errors at these call sites. Beyond that, a rendering check on each affected screen should confirm that the background still lands at (-88, -64), or at (-88, 0) on the logo screen, and still fills the view at the computed scale. It should also confirm that the button icon still appears at `btn_x`/`btn_y` with `icon_alpha` applied. If there is a way to capture the sprite request queue, asserting the recorded x, y and -1 sentinel values for these calls would pin the behaviour down more precisely than a visual comparison.